The test for the random push on the cursor only checks its magnitude. It never checks that the push goes both left and right. If the direction got stuck on one side, the test would still pass. The test should pin down that pushes over repeated frames go both ways.

Right now the test zeroes `Input.acceleration`, advances 1.6 s, and resets the cursor rotation. It then advances 0.1 s and asserts that the absolute z of the rotation is about 0.0314. Because it takes `Math.Abs`, any push of the right size passes, whichever way it goes. A broken random source, or code that always pushes the same way, would go unnoticed. I want to pin down that the direction is chosen at random.

My plan is to loop: reset the rotation to identity, advance the engine one second, and count how often z comes out negative (left). Then I assert that the count lies strictly between zero and the number of trials. Matching an exact split would be flaky, while this range only fails if every trial goes one way. With 16 trials and a fair coin, that is very unlikely. Before relying on each one-second frame giving a fresh push, I should check the engine's push timing. I also update the comment to say the side is picked at random.